On the result report preview, the button captioned 印刷 has to open the printer dialog. When the user cancels the confirmation note that comes up before printing, no report form should open and no leftover form should be kept. Add tests that pin down both behaviours, so a regression is caught.

The existing PrintTests cover the print flow through helpers like WireResult, PrintFrom, Answer, Tool and Ctl. The two paths I care about have no test yet. The first is pressing the toolbar button captioned 印刷 inside the preview. The second is backing out of the note that appears when btnPrint is clicked on the form. In the preview, I locate the button by its caption through Tool rather than by an internal name. The user knows it by that caption, and it is probably the stable handle. An Answer set to DialogResult.Cancel intercepts the dialog. I assert that exactly one dialog was seen and that its text starts with "Print:". That shows the printer dialog opened without actually printing.

For the cancel path, I clear ModCommonSengen.frm first and answer the note with "キャンセル". Then I assert a single prompt was seen, that frm is still Nothing, and that Application.OpenForms contains no FrmActRpt. That checks both the module-level reference and any stray open form. If either check fails, the production code probably needs to return early after the cancel.